The quick-move step validates the floor only a tiny distance ahead (one frame at the move speed), yet teleports the player the full step distance. The player can therefore land past a ledge, over a gap, or into a spot with no floor. The floor check should probe the actual spot the player will land on.

Right now the probe origin is built from player.position plus dir times speedDeltaTime, which is speed scaled by Time.deltaTime, lifted by rayOffset. The move target, however, is player.position plus dir times speed, where speed is four times moveMgr.runSpeed. The raycast therefore confirms floor a frame's worth ahead, while SetTargetAndMove sends the player much farther. A drop or void between those two points goes undetected. The fix is to place the probe origin at the same dir times speed offset the move uses. With that, speedDeltaTime has no other use and can go. I also need to correct the comments that describe the check as looking one frame ahead.

I am keeping the target formula unchanged rather than shortening the move to match the probe, because the step length is the intended behaviour. As before, dir is not normalised after its y is zeroed, so looking up or down shortens both the probe and the move equally. That keeps the two in agreement. A test should stand the player at a ledge whose edge lies between the one-frame distance and the full step, and check that no move happens. It should also confirm that flat floor and a drop within quickMoveFallOffset still allow the move.